The CAD tools form still goes through the old Basict helper library for three things: connecting to AutoCAD, picking an insertion point and sending commands. We are retiring that library, and the form needs to use the project's own CAD wrapper so it builds and behaves the same without Basict. The text-viewer popup it opens should also use the current form class. Separately, on the "梁支座布筋" and "提取属性文字" buttons the hover hint appears but is not cleared when the pointer leaves. They should behave like the other tool buttons.

Today the form calls Basict.CADopen.连接CAD() before the table-insert and "ExtractAttText" actions. It gets the insertion point from Basict.CADopen.GetPoint, casting the untyped result to double[], and sends commands with Basict.CADopen.Command. The text dump opens in a wenbenkuang window. All of this ties the file to the Basict namespace, so this form stops compiling once that library goes. I want every CAD call routed through CAD.Acad: 连接CAD for the connection, 获取坐标 for the point and 发送命令 for the command. Then the using Basict line can go, and the popup becomes wenbenkuangForm.

I could keep a thin alias that forwards to the old class, but that only postpones the removal. Calling the wrapper directly is simpler. 获取坐标 hands back a double[], so the cast disappears. The command text must not change. It is still "cmddefine ie" followed by "x,y,0", then "DelMingXiBiao TableToCADPro <section>" and the trailing space that ends the last token. Only the transport changes. MingXiBiao can drop its DataTables qualifier because that namespace is already imported. The stray double semicolon after the extract command goes away as well. Whether 获取坐标 reports a cancelled pick the same way GetPoint did (throwing or returning null) still needs a look. The code indexes dian1[0] and dian1[1] directly.

For the hover hint, both buttons already call 柱筋根数核对_MouseMove on MouseMove. They have no MouseLeave handler, so whatever that handler shows probably stays up after the pointer moves off. Hooking both to the shared 柱筋根数核对_MouseLeave matches how the hint is presumably cleared elsewhere. I also need to check other files in the project for remaining Basict references before dropping the library.

A test should confirm that the string passed to 发送命令 for a picked point is byte-for-byte what Command used to receive, including the trailing space. It should also check that "ExtractAttText " is sent only after a successful connection. Finally, moving the pointer onto and off either of the two buttons should show and then clear the hint.